The game now starts a new player in a short training chapter instead of dropping them straight into the first chapter. The training's journal shows one quest, "Pull the weeds". Its guidance arrow points at the match-3 button, and once a level is won it points at the journal instead. Paying for that quest moves the player into the first chapter. The tests still assume a fresh start lands in "Chapter1" with "Look around the garden", so they no longer describe the game. They need to match this onboarding flow and pin it down so it does not regress.

Today the cutscene helper `StartAndWatchTheFirstCutscene` calls `Start()` and goes straight to `StartTheFirstQuest()`. The test checking the first cutscene's line ("Chapter1_Day1_Quest1.Welcome") does the same. The journal test asserts that a fresh start sits in "Chapter1" on Day 1 with "Look around the garden" as the only available quest. With the training in front, a fresh `Start()` leaves `CurrentChaperId` at "training". The first chapter's quest and cutscene cannot be reached until the training quest is paid for. So every test that wants the first chapter needs a way past the training first, and the journal test now has to describe the training itself: "training", Day 1, "Pull the weeds".

To get past the training I'll add a small private step that starts the game and then pays for "training_Day1_Quest1". Before paying, it grants one star through `GameController.Instance.TryAddStars(1)`, which stands in for the key a won level gives. I could call `QuestSystem.Instance.NextChapter()` instead, which is what the asset-bundle and skin tests elsewhere now do. Those tests only need the player to be somewhere past the training. Here, though, the tests exercise quests and cutscenes, so going through the real payment path keeps them honest about how the chapter is actually entered. Playing a real match-3 level for every test would be slow and beside the point. The cutscene helper and the cutscene-line test both then build on this step.

The training flow itself deserves its own test. On a fresh start, the arrow under GameUI/HUD/Match3Button/FueArrow should show and the journal button's arrow should not. After a first level is won through `CompleteMatch3Level(1, 0)`, which is how a level's end hands over its key, the arrows should swap. One edge matters here: a first win probably also kicks off the daily challenges' own onboarding steps, and those could get in the way. The test should set `DCHistory.FUEStep` to `DailyChallengeSystem.FUEsStep.Done`, save with `SaveAll(false)`, and call `Start()` again, so the garden is rebuilt from stored state the way a returning player sees it.

After the arrows swap, the test pays for the training quest and asserts that `CurrentChaperId` becomes "Chapter1". That one test then pins down where each arrow points before and after the first win, and that the training's only quest is the door into the first chapter.